The cloud-data loading in AccountConflictComparer has noisy, redundant expressions: an explicit conversion where none should be needed and a ternary that only restates a boolean test. It should be easier to read, with exactly the same results for lives and the ads-off flag.

When cloud data wins the conflict, this block copies the fetched values into DataSaveManager. It assigns lives through an explicit (ProtectedInt) cast of energy.energy.energy. It sets AdsOff with a ternary that returns false when data.adsOff is 0 and true otherwise. Both are just clutter. The ternary is exactly data.adsOff != 0, so every value, including negatives and anything other than 1, maps the same way. The cast is redundant only if ProtectedInt has an implicit conversion from the source type. I need to confirm that operator exists before I drop the cast. If it only has an explicit one, the code won't compile, or it could pick a different conversion path.

The same kind of tidy-up applies elsewhere and should go in together. That covers a duplicate instance assignment in PlayFabHandler, an unused list allocation and redundant float scaling in FollowPath, a `? true : false` in PlayFabFacebookFriend, and needless temporaries and casts in ScriptDorsalElmero and PlayerCustomization. In PlayerCustomization I still need to check that the getters return int or float. Dividing by 100f keeps the result floating-point either way. A test should load cloud data with adsOff set to 0, 1 and some other non-zero value, and check the resulting AdsOff and lives values.